The Guilds plugin ID is written as a bare string literal in the plugin's soft-dependency attribute. Other places across the mod also hard-code prefab names, tuning numbers and size limits. These values should come from one named source each, so a typo or a later change cannot leave copies out of step.

In the plugin class, the soft dependency on Guilds is declared with the literal "org.bepinex.plugins.guilds". The guild integration code probably needs the same ID wherever it checks whether that plugin is loaded. If those copies drift apart, BepInEx load ordering and the runtime check stop agreeing, and nothing reports it. I want the attribute to read the ID from the guild bridge class as GuildBridge.Guid. That is a const string, so it is still a valid attribute argument. I still need to check that the bridge exposes exactly the same value, because a mismatch would silently change the load order.

This is part of a wider cleanup of magic values. It also covers the prefab names "piece_shieldgenerator" and "StaffIceShards", the disk fill and noise levels, the size cap of 5 in the menu, the pruning and range numbers in the collision step, and the fixed 128 in the sprite rect. A check worth keeping is that Guilds still loads before this plugin when it is installed.